When a death effect is triggered again before its previous run has finished, the earlier pending hide still fires. It cuts the new effect short, which can make it vanish almost at once. Each trigger should get its full display time, counted from the latest activation.

The effect class keeps a single instancedGameObject and reuses it. Each activation turns it on, places it, and starts DeactivateDelay(timeToDestroy) through SmartUnity.Coroutine.RunCoroutine. The returned handle is thrown away. If a second activation arrives while the first delay is still counting down, nothing cancels the first coroutine. It deactivates the object at its original deadline, partway through the second showing. The second coroutine then hides an object that is already hidden.

My fix is to store the CoroutineHandle in a private field. Before starting a new delay I call KillCoroutines on that handle, so only the most recent delay survives. This matches what the camera and picture components are doing for the same kind of race. I expect killing a default or finished handle to do nothing, but I should confirm that for the first activation. A test should activate twice, the second time before timeToDestroy has passed. It should assert the object is still active just past the first deadline and inactive after the second.